After zooming the song editor, by changing the meter width or note height with the sliders or by binding, clicking and dragging on notes lands in the wrong place. The score's hit testing still uses the default or earlier geometry, not what is drawn. The same mismatch can happen on first load if the control starts with non-default values. Hit tests should always agree with the control's current meter width and note height, both at startup and after every change, so that selecting and editing notes works at any zoom level.

Today the MeterWidth and NoteHeight dependency properties only keep the zoom sliders in sync when they change. Each change callback sets HorizontalSliderValue or VerticalSliderValue from the Nearest lookup and does nothing more. The Score model has static MeterWidth and NoteHeight values that its hit tests read. Nothing copies the control's values into them. So once the user zooms, the rendering uses the new geometry while hit testing keeps the old one, and clicks map to the wrong beat or pitch.

The fix is to push the control's value into the Score statics wherever the control already syncs its state. Each property-changed callback becomes a small block that first writes Score.MeterWidth or Score.NoteHeight and then updates the slider as before. The initialization path already sets the slider values and copies DefaultLyric and IsDoremiFollowKey onto Score, so I add the two assignments there too. That covers values set before the handlers fire or set through XAML. I could make Score read the control's values directly, but Score is a model, and it already takes its other settings from the control this way. The one-way push keeps the model free of any dependency on the control.

Because these are statics, two editor instances with different zoom levels would overwrite each other. The last one to change or initialize wins. That already holds for the other settings copied onto Score, so I leave it alone. A test should set MeterWidth and NoteHeight to non-default values, both before and after initialization. It should then check that Score's statics match and that a hit test at a known pixel position resolves to the expected note.